In the SuperLegendLib event-provider code, every event's add accessor names its freshly created sink helper `typeToAdvise`. The name misleads: the object is an instance of `_DSuperLegendEvents_SinkHelper`, not a type. It is advised on the connection point, given its cookie and delegate, and then stored in the list of sink helpers. Anyone reading or reviewing these accessors has to stop and work out what the variable really is. I want the local renamed to something that says what it holds, consistently across every event in this file and its sibling event files. Behaviour must stay exactly the same.

Each event add accessor in this file follows the same shape. It calls `this.Init()` when needed. It constructs a `_DSuperLegendEvents_SinkHelper` into a local called `typeToAdvise` and declares `pdwCookie` as zero. It calls `this.m_ConnectionPoint.Advise` with the helper and the cookie as an out parameter, writes the cookie to `m_dwCookie`, assigns the incoming delegate to the event-specific field such as `m_ClickDelegate` or `m_NodeCheckDelegate`, and appends the helper to `m_aEventSinkHelpers`. All of this sits inside a try whose finally follows.

The only problem is the local's name. `typeToAdvise` suggests a `Type` object or a type being registered. The value is actually a helper instance that becomes a COM event sink, and later it has to be found in `m_aEventSinkHelpers` again by cookie or delegate. A reader scanning the remove accessors and the add accessors side by side gains nothing from "type", and the name hides the fact that this object is the one kept in the helpers list. I'll call it `helper`. It is short, and it matches the class suffix `_SinkHelper` and the list name `m_aEventSinkHelpers`.

I could instead restructure the accessors, for example by pulling the repeated advise-and-store sequence into a shared method that takes a setter for the delegate field. The repetition invites that. I'm deliberately not doing it here. Every accessor sets a different delegate field on the helper, so a shared method would need a callback or reflection, and that changes the code's shape far beyond what is being asked. It would also change where exceptions surface relative to the try/finally. A pure rename keeps the order of operations untouched. Advise still runs before the cookie and delegate are assigned and before the helper is added to the list. So if Advise throws, nothing has been stored, and the finally block behaves as it does today.

The edge cases are about the rename being complete and not colliding. Each accessor is its own scope, so reusing `helper` in all eighteen add accessors is fine. I still need to confirm that no accessor already declares a local or parameter named `helper`, and that no field on the enclosing class would be shadowed confusingly. Every use within a block has to change together: the constructor target, the Advise argument, both field assignments, and the Add call. Otherwise the code won't compile. The remove accessors probably use their own loop variable, and I should leave those alone unless they share the same misleading name.

The sibling provider for the list control, with `_DSuperLegendListEvents_SinkHelper` and events like Click, DblClick and ItemSelected, has the identical pattern. It gets the same rename so the two files stay parallel. In that file there is a comment explaining that Advise runs before the delegate is stored. That comment stays as it is, since it describes ordering and not the variable name. Any other event provider files in the project with the same `typeToAdvise` pattern are worth checking for consistency too.

There is no behavioural change to test in the strict sense. The useful checks are that the project compiles and that the existing event subscription tests, if any, still pass. The checks that matter are these. Subscribing a handler adds exactly one helper to `m_aEventSinkHelpers` carrying the returned cookie and the right delegate field. Unsubscribing removes it and calls Unadvise with that cookie. A failing Advise leaves the helpers list unchanged. Those checks pin down that the ordering inside the try block has survived.